Two login tests, ShortRegisterNameIsRefused and RefusedRegisterNameIsPrompted, each repeat the same six steps to reach the register panel and submit a name with a password. Only the name differs between them. This makes the tests harder to read. It also means any change to the login UI paths, or to the fixed password, has to be made in more than one place. I want the register flow written once and used by both tests with just the name supplied. Each test's setup and assertions should stay exactly as they are.

Right now both register tests in StartTests do the same thing after StartToLogin. They click StateLogin/BtnChange, then PanelChange/BtnRegister. They wait with Until until StateLogin/PanelLogin exists and is activeInHierarchy. Then they type the user name and the password secret1 and click BtnRegisterOK. The one real difference is the name: "abc" in the short-name test and "alice2" in the refused-name test. The second test also passes a reply script to StartToLogin, but that happens before the shared steps, so it doesn't touch them.

I'll move those steps into a private helper, Register(string name), placed next to the tests. I'm keeping the password fixed inside the helper and not adding it as a parameter, because both callers use secret1 and no test yet needs a different one. If one does later, adding the parameter then is easy. The Assert.True on the panel wait belongs in the helper too. That way a panel that never appears still fails the test at the same step, not later with a confusing prompt mismatch. The helper only submits. The prompt text checks stay in each test, and the IsConnected check stays in the short-name test, since that is what each test is actually about.

Nothing else should change. The StartToLogin calls, the reply script "600 => 601 int:2", and the expected prompt strings all stay the same. The check here is that both tests still pass and still assert the same messages. The short-name test must still show the client socket never connects, which confirms the helper didn't change the order of any action.